The SolidCurveIntersection wrapper and its sibling wrappers are full of redundant casts, such as (void*) on pointer arguments and (object) on `this` in GC calls. They make the wrappers harder to read and review. The calls should be written plainly, and behaviour must not change.

In getValidPtr, m_weakPtr is cast to void* before it goes to Module1.validateManagedInstance, and nativeObject is cast the same way for validateNativeInstance. GC.KeepAlive and GC.SuppressFinalize get `this` cast to object. The object casts are pure noise, because a class reference already converts implicitly to object. The pointer casts are also unneeded if those helpers take void*, since C# converts any pointer type implicitly to void*. I am dropping them and leaving the real narrowing casts alone: the (ProxyLink*) cast passed to GetLinkedProxy and the cast of its result to SolidCurveIntersection*. Those carry meaning and cannot go.

One edge case needs a check. If some Module1 helper has an overload that takes a typed pointer, removing the cast could pick a different overload. I need to confirm the parameter types before relying on this. The same cleanup applies to the sibling wrappers and the proxy delete calls, so I am doing them together to keep the style consistent. The ordering stays exactly as it is: validate, then read, then validate again, then KeepAlive, then return. I expect the compiled IL to be identical. A test only needs to confirm that Dispose and getValidPtr behave the same, including the throw on an invalidated link.